The mail migration code is hard to read because several names say nothing or the wrong thing. There is a lock object called `m_Object`, a return value called `linesRead` that actually holds a mail count, and a folder-path split array called `str`. There are also leftover conversions, such as calling `ToString()` on strings and `Convert.ToString(0)` for a batch id. Please tidy these names and conversions so the migration and folder-mapping logic is easier to follow and safer to maintain. What gets uploaded, which labels are applied, and what the counters report must not change.

`ProcessNsfMailMigration` sets up the credentials and folder map, then calls `TraverseFolder` and returns `m_iMailCnt`. It returns that value whether traversal finishes or throws, and the local that carries it is called `linesRead`. Nothing in this method reads lines, so I'm renaming it `iMailCnt` to match the field it copies. The method also copies `m_MailSize` into a local `newMailSize` whose only use is as the last argument to `TraverseFolder`. I'll pass `m_MailSize` directly. The argument is an int passed by value, so `TraverseFolder` still gets the value as it stands at the call, exactly as before.

On the receiving side, the `TraverseFolder` parameter becomes `m_MailSize` as well. It uses that size for the speed log: KB per second and the raw size passed to `WriteSpeedToCsv`. The parameter now has the same name as the field, so inside that method the name means the parameter. Both hold the same value at entry, so the result is unchanged. I'm noting this so nobody later assumes the method reads the live field.

The lock object `m_Object` guards `m_mailCount`/`m_iMailCnt` on success and `m_errorCount` on the error path. Per the comment, the handlers run on pool threads, one at a time. Calling it `m_CountLock` says what it protects. I'll rename the field and update both `lock` statements in the other file together. The alternative was to lock on something existing, such as `this`, but that would widen the lock's scope. Keeping a dedicated private object and only renaming it keeps the synchronization exactly as it is.

In `GetOriginalFolderName`-style mapping code, the split result `str` becomes `arrFolderNames`. The case-insensitive check on the first segment, the mapping of INBOX, DRAFTS, DELETED ITEMS and SENT ITEMS to the `MessageClass` names, and the skipping of empty segments all stay as they are. In the dictionary lookup, `folderPath.ToString().ToUpper()` calling `ToString()` on a string does nothing. A null `folderPath` would already throw on `ToUpper`, so dropping the call changes no behavior. Both batch ids become the literal `"0"`. `Convert.ToString(0)` produces that same string, and the literal makes it obvious that a single-entry batch uses a fixed id.

The same pass covers nearby files so the naming stays consistent. The cleanup code's `DataTable e` becomes `countTable`, and `filepath` becomes `unmigratedFolderPath`. Its redundant `.ToString()` calls after `Split('.')[0]` go away. In the domain check, the local becomes `strDomainUrl`, `DomainCheck`'s parameter becomes `domainUrl` with its doc comment updated to match, the ping exception variable becomes `pingEx`, and the response string becomes `strResponse`. These are local or private renames. I still need a project-wide search for any remaining reference to `m_Object` or to the old parameter names, because the compiler will catch leftovers but not comments that use the old terms.

Nothing here should change behavior, so a test should confirm that sameness rather than anything new. It should migrate a small folder tree and check four things. The returned count must equal the number of uploaded mails, including when traversal throws partway through. The labels produced for Inbox, Drafts, Deleted Items and Sent Items paths must match the `MessageClass` names, with doubled backslashes collapsed. The batch entries must carry id "0". With speed logging on, the size written to the CSV must equal the mail size at call time. Running concurrent uploads would confirm that the success and error counters still add up under the renamed lock.